When a command ends while a point-pick toggle is still pressed, the pick state survives the exit. The next time the command starts, points no longer follow the cursor. In the circular-arc panel, pressing Escape to step back a phase can also leave a pick toggle pressed, with the saved selection settings never restored. A command's exit, or entry into any arc phase, should end an active pick. The scripting unit tests should still pass and not leak command state between tests.

Today the command's exit clears ActiveState fields such as SelectPredicate, CursorInteracting and TemplatedObject, but it leaves IsSelectingCoordinates as it was. A pick that is still on at exit therefore carries into the next start. I am clearing it in the exit path next to those other resets, before UnregisterComand, so every command gets the fix instead of each panel working around it. The arc view model needs its own fix because Escape steps back a phase without exiting. Each phase-start handler will first release the pick if the command is still selecting coordinates: it unchecks all three select toggles and restores the saved selection settings through selectStartPointExecute, as the lines panel does. When no pick is active, the handler returns early, so normal phase changes are not affected.

Since exit now changes state, the scripting tests that call Apply and then dispose the view model should also call command.Exit(). Otherwise a pick or registration left over from one test carries into the next. ScaleCentreClickedOnAPoint_ScalesAboutIt drives EntitiesScaleCommand directly, so the preview buffers that Apply clears probably never get created. Running a no-op scale of point 3 about itself in the setup script creates them, as starting the command would. The tests should pin down that the results still hold: the curve count, the hole surfaces and the GeometryToFix contents.